The deleting-destructor helpers in Module1 (DeleteAafRecord, DeleteBlockAgt, DeleteBlockAhr, DeleteAutoPtr1 through DeleteAutoPtr16, and the launcher one), plus AssignExceptionPtr and ExceptionPtrHasValue, are cluttered with explicit (void*) casts that the language already applies on its own. The noise makes these near-identical helpers harder to read and review, and it hides the parts that actually differ, such as the byte size passed on free. I want these casts gone so the code reads cleanly and matches the tidier style used elsewhere in the project. Behaviour must not change at all.

Each of these helpers follows the same shape. Most call a release or destroy routine on the object first (ReleaseAaf, ReleaseAutoPtrN, DestroyLauncher), while the two Block helpers only free storage. Each then checks bit 0 of flags and, if it is set, calls delete with the pointer and a fixed byte size: 16 for the AAF record and the auto-pointer holders, 48 for BlockAgt, 36 for BlockAhr and 32 for the launcher. Finally it returns the same pointer as void*. Every pointer passed to delete and every return value is written with an explicit (void*) cast. AssignExceptionPtr and ExceptionPtrHasValue do the same when they forward to __ExceptionPtrAssign and __ExceptionPtrToBool.

None of those casts does anything. C# converts any unmanaged pointer type implicitly to void*, both for arguments and for return values from a method declared as returning void*. So the cast adds characters without adding meaning. Across a couple of dozen almost identical methods, it makes the size constant and the flag test, which are the parts that matter, harder to spot. The same kind of cleanup is happening in neighbouring code: redundant casts on __ExceptionPtrDestroy, needless casts when reading through a typed double pointer, trailing bare return statements. Doing the same here keeps the style consistent.

The one real risk in dropping a cast is overload resolution. If delete had an overload taking a typed pointer, or some other pointer plus a ulong, removing the cast could quietly bind a call to a different method. The only other delete I know of in this area takes three arguments and ends with a PlacementScopeA.__clr_placement_new_t tag, so it cannot compete with the two-argument calls. I still need to search the partial class for any other two-argument delete before relying on that. The same check applies to __ExceptionPtrAssign and __ExceptionPtrToBool. I expect each has a single void*-based signature, but I should confirm it.

I am deliberately leaving other things alone. The sizes, the flags & 1u test, the order of release before free, and the MarshalAs U1 attribute on ExceptionPtrHasValue all stay as they are. I am also not going to fold the sixteen DeleteAutoPtrN methods into one generic helper. Each takes a distinct holder type and calls its own release routine, and generics over unmanaged pointer types would add more complexity than the duplication costs. The goal is a purely mechanical tidy-up that is easy to review line by line.

For edge cases: in the two Block helpers, a null pointer still passes through unchanged and is returned as-is, exactly as before. When bit 0 is clear, the pointer is returned untouched without being freed. Since no expression changes type, the compiled calls should target the same methods with the same arguments.

A test should confirm that behaviour is identical. Calling one of the Delete helpers with flags 0 should run the release step, skip the free, and return the input pointer. With flags 1, delete should receive the same pointer along with the expected size (16, 48, 36 or 32), and the same pointer should come back. For the exception_ptr pair, assigning then querying ExceptionPtrHasValue should give the same result as before. Beyond that, a clean build with no new overload warnings is the main signal.